The "SQL Server" choice in the database source dialog can never be used. Listing the server's databases always fails as if the login were refused, because the program has no SQL Server client, so no database can be picked and no connection can be saved. The dialog should log in with the given user and password (or the current user when none is given) and offer the server's usable databases. A refused login should show as a failed login. An unreachable server should show as no SQL server.

Today EnumerateSQLServersDatabases just returns null, and its comment says no login succeeds because there is no client. The "SQL Server" source is served here by a PostgreSQL server, so I will use Npgsql. I connect to the "postgres" maintenance database on m_sSQLServer, with pooling off so that a retried login with another password is not served from a kept connection. I read pg_database, keeping only databases that take connections and are not templates, sorted by name. The user falls back to Environment.UserName when m_sUsername is empty. The hard part is the error split, because the callers read null as "login failed" and exNoSql as "no server". A PostgresException means the server answered and refused, so it returns null. An NpgsqlException that has no inner exception means the client gave up on its own, for example when no password was given, so that is also a login failure. One that has an inner error is a transport problem and gets wrapped in exNoSql, and so does a bare SocketException.

Other parts have to change too. The dialog has to restore the saved user, password and catalog so that pressing OK keeps them. Parsing the connection string has to cope with no Data Source being saved yet. The test helpers need to become internal. The tests should pin these points: localhost is listed, "Sample" and "postgres" both appear, a wrong password gives "Login to the SQL Server failed.", and only Sample gets saved, with the expected SQLOLEDB string.